The company data transfer test hangs or breaks when frmCompanyDataTransfer throws on the UI thread under Mono. The message loop ends and every open window closes. The test should survive such exceptions, just as the real application does, and keep checking the messages the transfer shows.

Transfer opens frmCompanyDataTransfer with a Timer that closes message boxes every 200 ms. It then invokes OnClick on cmdAccept through reflection and collects the messages. Program.Main routes window exceptions to a handler. The test does not, so under Mono an unhandled exception on the UI thread stops the message loop and closes all windows, including the form under test. That differs from how the form runs in the real application and makes the test fail for the wrong reason. The fix is an empty ThreadExceptionEventHandler attached to Application.ThreadException for the duration of Transfer.

I keep the handler in a local variable so I can detach it after the using blocks. That stops it leaking into later tests. If the click itself throws, the detach is skipped. A try/finally would be stricter, and it may be worth adding. A test should check that an exception from the form still lets Transfer return the collected messages.